Leaving a campaign mission through the options window and returning to the main UI never advances campaign progress, so players stay stuck on the same mission. Quitting out of a newer campaign stage should unlock the next one, and the game should still return in Main mode.

When HQ.instance exists, the handler resets Time.timeScale to 1 and then immediately sets HQ.instance.gameMode to GameMode.Main. Only after that does it check the mission type and run the campaign branch. That branch bumps lastCampaignMission only when stageType is greater than lastCampaignMission and gameMode equals GameMode.Campaign. Because the mode was already overwritten, the second condition is always false, so progress never advances. I plan to move the reset so it happens after the TreasureHunt and campaign checks, right before Application.LoadLevel("UI Main"). Caching the old mode in a local first would also work. Moving the assignment is simpler, though, and it keeps the mode meaningful for anything else in that block. The TreasureHunt branch probably doesn't depend on gameMode, but it still needs a look.

The stageType guard stays as it is, so replaying an earlier stage doesn't bump progress. A test should start a campaign mission whose stageType is above lastCampaignMission, exit through this path, and check two things: lastCampaignMission rises by exactly one, and gameMode ends up as Main. A second case should replay a lower stage and a third should use a non-campaign mode. In both, lastCampaignMission should stay unchanged.